The odds lookup in Game12Item passes the bare number 10 as the game-type argument to WriteCurGameOrdinaryOdds. Nothing says which game type that number stands for. It should name the intended game type, so readers and future edits don't depend on an unexplained magic value.

Right now Game12Item gets the max odds with WriteCurGameOrdinaryOdds(GetTypeN(), 10). It reads the .odds field and hands it to WriteAllCoinData.WriteOddsQuickGame for txtOdds[0]. The literal 10 is a game-type id, and the gameType enum already gives these ids names. I'm replacing it with (int)gameType.lookLow. That is only correct if lookLow's underlying value is 10, and I still need to check that in the enum, or behaviour will shift quietly. I'm casting the enum member rather than adding a new constant because the enum already exists and the method takes an int.

The same cleanup applies in AddToSlipKombinasiGame. There the literal 13 becomes (int)gameType.mix2D, and I need to confirm that mix2D is 13. A test should confirm that WriteCurGameOrdinaryOdds returns the same odds for each GetTypeN() value before and after the change, so that txtOdds shows unchanged numbers.